In BrakeM, the shuffle helper and its length variable have unclear names: ShufFLOATT and agentlength say little about what they do, and the doc comment repeats the confusing name. Rename them so a reader can tell at a glance that the method shuffles a float array. The shuffle itself, the call in setup, and what the method returns must not change.

Right now ShufFLOATT runs an in-place Fisher-Yates shuffle over the array it is given. It loops k from 0 up to the array length and picks r with UnityEngine.Random.Range(k, agentlength). That overload excludes the upper bound, so r is always a valid index. The setup code calls it on timeDiffOppo, a twelve-entry array of opponent time offsets. The behaviour is fine. The problem is only the names. The method name has odd capitalisation, and "agentlength" suggests the count of something other than the array. I'm renaming the method to ShuffleFloat and the local to len, and updating the doc comment to match. The logic, including the empty-array case, stays exactly as it is.

ShuffleFloat is public, so any other script that calls ShufFLOATT by name would stop compiling. I still need to search the project for such calls and update them along with the call in this file. A test should pin that the result is a permutation of the input, and that the method returns the same array instance it was given.